When the wizard runs with no saved report selected, reassigning the saved report's owner fails on a null collection and produces an unhelpful crash. The user should instead get a clear message saying that no saved report id is selected.

ReAssignSavedReportOwner starts by projecting savedReports into an array of ids with Select. The comment next to the return of reportData explains the cause: reportData is null when the wizard has no parameters. LoadReport reports that case, but ReAssignSavedReportOwner would still fail on it. That means savedReports can reach this method as null, and Select then throws a raw null-reference style exception instead of anything readable.

My fix is a guard at the top of ReAssignSavedReportOwner that throws BaseUIException with "No saved report id selected". This code already uses that exception type, so the UI probably shows its message to the user. I keep the check here rather than in every caller, because this is the one place that dereferences the collection. I also update the comment to say the method now rejects the null case with a message. An empty but non-null collection still goes through unchanged.

A test should call the method with savedReports null and assert that it raises BaseUIException with that exact message.